In the determinant lesson, pausing the principle animation and then pressing Back leaves the time scale stuck at zero. Every timed step in the scene then stays frozen. Returning to the main panel should always bring time back to normal speed, and a test should guard this.

The determinant test currently stops once the principle animation has run to the end and the play button shows btn_PlayNeed[2]. It then presses Back and only checks that fourPanel[0] is active. Nothing covers replaying or pausing. Pausing works by setting Time.timeScale to 0, and as far as I can tell the exit-to-main branch (case 1, which calls IniMain and InitInputFieldText) never sets it back. Leaving while paused therefore keeps the whole scene frozen. Because Time.timeScale is global, a test that leaks 0 could probably also upset later tests.

I'll restore Time.timeScale = 1 in that exit branch. Doing it there, rather than resetting it in test teardown, fixes the real behaviour instead of hiding it. In the test I'll call BtnEvents after the end state. The Show animator should be back in "start" with a normalized time under 0.01, and the sprite should be btn_PlayNeed[0]. Two more presses should leave the time scale at 0. After Back, fourPanel[0] should be active and Time.timeScale equal to 1.